In SmartCardCredentialUi, a few local and parameter names are cryptic. The tuple element holding the user's chosen action is called `sca`, and Retry's error parameter is just `e`. Both make the PIN dialog flow harder to follow. They should get descriptive names, with no change in behaviour, so maintainers can read the Begin and Retry paths at a glance.

In the method before Retry, when waitForUserAction is set, the code deconstructs the result of WaitForUserAction into `sca`, currentPin, newPin, locale and codepage. It then sets _dialog.Busy and returns that same tuple. `sca` is unclear on its own. The value feeds the SmartCardAction? slot of the returned tuple and is the action the user left the dialog with, so I'll call it `exitAction`. In Retry, the SmartCardError parameter `e` is passed straight to SetError. Naming it `error` says what it is.

This is a rename only. The tuple order, the Busy handling and the InvalidOperationException guard in Retry stay exactly as they are. Renaming a method parameter can break C# callers that pass it by name (`e:`), so I still need to search for named-argument uses of Retry. The interface ISmartCardCredentialUi probably declares the parameter too, and I should check it and align it if it does. No new tests are needed. The existing dialog tests should keep passing unchanged.